When a large reward is awarded, the particle burst flying into the counter drags on far too long. Each particle launches a fixed gap after the previous one, so the total time grows with the amount. Particles also follow the source transform if it moves mid-flight. The whole burst should finish within the requested duration whatever the amount, and each particle should fly from where it was spawned.

At present `SpawnParticles` staggers each `Fly` coroutine by `i * Interval`, where the public `Interval` is 0.05 seconds. The last particle therefore launches `(amount - 1) * 0.05` seconds late and lands that much after `duration`. With a big amount the burst lasts far longer than the caller asked for. I am dropping the fixed interval and spacing the launches by `duration / amount`. That way the last launch comes before `duration` has passed, and every arrival happens at least one duration after its launch. A per-call interval parameter would also work, but callers already state the timing they want through `duration`, so deriving the spacing from it is simpler. `Interval` goes away entirely. Any inspector or script reference to it probably needs a check.

Inside `Fly`, the lerp reads `from.position` on every frame. A moving source, such as a scrolling UI element, drags the particle's path along with it. I capture the start position once, after the delay, and keep lerping toward the live `to.position`, so the particles still home in on a moving target. An `amount` of zero never enters the loop, so there is no division problem. A test should check that the last launch delay is `(amount - 1) * duration / amount`.